The `GetBytes` methods in the RegConfig register classes pack fields into a `BitVector32`, but the section variables have scattered, unordered names such as `i5`, `i24`, `i15` and `i20`. These names say nothing about where a field sits in the register. Reviewing a bit layout against the hardware spec is error-prone when `i24` follows `i3` and a name like `i5` sits in the middle of the chain. I want the section names to follow field order in every one of these classes, so the layout reads top to bottom. The bytes produced must stay exactly the same.

In this `GetBytes`, each section is created with `BitVector32.CreateSection`, chained to the one before, and then assigned a property. The field order is: `BitsLipTapsForOnor02468ace` (mask 7), then `SiIdelaye2TapsForOnor02468ace` (31), `DqsIdelaye2ForOnor02468ace` (31) and `OsrShiftTapsForOnor02468ace` (7). The same four fields then repeat for the 13579bdf group. Those masks come to 3+5+5+3 bits per group, which fills the 32-bit vector. The result is turned into bytes with `BitConverter.GetBytes` and then reversed. The logic is correct. The problem is only that the local names jump around, which hides the ordering that the chaining sets up.

I'll rename the locals `i1` through `i8` in chain order and leave every mask, every previous-section argument and every assigned property as it is. There is a subtle trap: `i5` already exists, for the second field. After the rename, `i5` names the fifth field instead. Each `CreateSection` has to chain from the new name of its predecessor, and each assignment has to target the section it was just created with. A stale reference would still compile but would silently shift the layout. I'm keeping the short positional names rather than naming each section after its field, so the style matches the sibling classes and the change stays small.

The same renaming applies to the other RegConfig classes with the same pattern. These include the clock-taps register, the `ClkFreeReturnTaps`/`ClkFreeChangeTaps` register and the Volx/Vohx delay register, and probably more classes that still need a look. A test should set distinct, recognisable values in every field and assert that the byte array from `GetBytes` is identical before and after the rename. Maximum values in each field would also help catch any mask or chaining mistake.